In the code that installs native images, removes instrumented assemblies and pre-instruments assemblies, each method holds a progress handle in a local with a meaningless numbered name, such as info2 in two places and info10 in another. Nothing in those names says they refer to a progress indicator, and the numbers suggest links or an ordering that does not exist. This makes the methods harder to read and review. The wanted outcome is a clear, uniform name for these locals, with no change in behaviour, messages or progress reporting.

Three methods get an RtaProgressInfo from host.UpdateProgressStart. They pass the messages "Installing Native Images...", "Removing instrumented assemblies" and "Pre-Instrumenting assemblies...". Each stores the handle in a local named info2 or info10. The handle is then used two ways: SetPercentage receives a ratio of processed size to total size, capped at 1, and EndProgress is called at the end. In the native-image and pre-instrument paths, EndProgress sits in a finally block. In the removal path it is called after the wait loop, inside the outer try. The numeric suffixes carry no meaning, and a reader could take info2 and info10 to be related or to be part of some wider set.

I'll rename all three to progress. Each one is a local scoped to its own method, so using the same name in all three causes no clash. I considered names tied to each operation, such as ngenProgress. That adds length and no real clarity, because each method has only one progress handle. I need to check that no other local or field named progress already sits in any of these scopes, including the nested lambdas or loops where SetPercentage is called, because shadowing would change what the name binds to. The reference inside the catch-guarded percentage update is captured by the nested code, so the rename has to cover that use as well as the declaration and the EndProgress call.

Behaviour does not change. The messages, the percentage calculation and the capping, where the ratio goes to 1 when it exceeds 1, all stay as they are. The placement of EndProgress also stays: in finally blocks in two methods and inline in the removal method. Because this is a pure rename, existing tests of progress reporting should pass unchanged. A compile-clean build is the main check. No new test should be needed.